The key message handling in VectorCanvas names its KeyEventArgs local `kea`, an abbreviation that is hard to read. Give it a descriptive name in both the key-down and key-up branches, so the handler reads clearly and matches the naming used elsewhere. Behaviour must not change.

The message handler builds a KeyEventArgs whenever KeyDown or KeyUp has subscribers. The key-down branch first copies the message's WParam into an Int32. The key-up branch casts msg.WParam inline. Each then ORs in VectorCanvas.ModifierKeys, raises the event with `this` as sender, and returns true. The only problem is the local name `kea`, which says little at a glance. I'm renaming it to `keyArgs` in both branches so the two paths read the same.

This is a rename only. I'm leaving the arguments built as they are, the null checks, and the return values. The two branches still get WParam differently, one through ToInt32 and one through an int cast. Making them match is tempting, but it is not a rename, so I'm keeping it out of this pass. The name is local to each block, so nothing else refers to it. Existing key event tests, if there are any, should still pass as they are. Other places that use the same abbreviation probably need a look for consistency.